The down-time form event handlers, and the matching handlers for down-time reasons, additional batch details and bills of materials, cannot use the document interfaces on their own. To load a document from a form or write it back, each call first casts the document to the concrete UI bean class, and the code is littered with redundant `(object)` casts. This hides what the handlers depend on. It also means any document that implements the interface but not that base class fails at runtime instead of at compile time. Handlers should work purely through the document interfaces, with no change in behaviour.

Right now, after the factory creates an `IDownTime`, the handlers call `LoadFromForm` and `LoadToFormAfterLoad` through `(downTime as UIUDOBean)`. If the object ever is not a `UIUDOBean`, that cast silently yields null and the handler throws a NullReferenceException inside its try block, far from the real cause. The cast exists because the form-binding methods are probably reachable only on the bean class and not on the document interfaces. So the interfaces (`IDownTime`, `IDownTimeReason`, `IAdditionalBatchDetails` and the bill-of-materials one) need to expose the form-binding and lifecycle members the handlers use: `LoadFromForm` with and without the flag, `LoadToForm`, `LoadToFormAfterLoad`, `LoadToFormBeforeAdd`/`BeforeUpdate`, and `AfterAdd`/`AfterUpdate`/`AfterDelete`. I still need to check where those members are declared and whether a shared base interface fits better than repeating them.

I would rather widen the interfaces than keep the casts or switch them to hard casts. Hard casts still only fail at runtime, and the interfaces are what the factory result is typed as. With the members on the interface, the compiler checks every call site. The remaining `UDOBean`/`BillOfMaterial` casts for `AfterUpdate` and `WithoutComBoBox` are a separate question, and I am not touching them here.

In the same file, the `(object)` casts on `userDataSources.Item(i)` and `ReleaseComObject` are only noise, since an int or COM wrapper converts to object implicitly. Behaviour stays identical. A test should pin down that the load path still calls `LoadFromForm` then `LoadToFormAfterLoad`, and the delete path `LoadFromForm` then `CanDelete`, on the factory document. It should also check that a stub implementing only the interface goes through without a cast failure.